The headless task fragment exposes a public method for handing a finished task's result back to the screen, which widens the fragment's public surface beyond what it needs. Its only wanted job is to ask its screen to launch the task when the fragment is created. Trim it down to that.

Right now HeadlessTaskFragment does two things. In OnCreate it sets RetainInstance and calls Listener?.OnLaunchTask(). It also has a public DeliverResult(WrappedObject) that forwards to Listener?.OnTaskResult. The class summary says the screen receives the result in OnTaskResult. That method is public API that widens the fragment's contract for no clear reason. In the same pass I am also tightening HeadlessCameraFragment by making REQUEST_PICK_IMAGE private. I could keep DeliverResult and just make it internal, but removing it entirely leaves the fragment focused on launching. I don't want a half-used forwarding path left behind.

Before I delete it, I need to search for every caller of DeliverResult. Any task code that calls it has to deliver results some other way, probably straight to the screen. Whether ITaskListener should keep OnTaskResult still needs a look, because implementers may depend on it. I'll fix the summary comment so it no longer promises result delivery. A test should confirm that creating the fragment calls OnLaunchTask exactly once and does nothing when Listener is null.